When an exit note returns stock (the plus direction) and no stock row exists yet for a spare part, production date and warehouse, two lines in the same note with the same part and date each create their own new stock row. The result is duplicate rows for one key. Lines sharing a key should add up on a single row, so that stock counts stay consolidated.

In ExitNoteRepository's loop over Lines, each line looks up its SparePartStock row with FirstOrDefaultAsync against the database. When the direction is not IsMinus and nothing matches, a new row goes in through AddAsync but is not saved yet. A second line with the same SparePartID, ProductionDate and WarehouseID then queries the database again. The database still has no such row, and the tracked-but-unsaved entity is not seen, so a second row gets added. The existing comment already admits this.

My fix is to check _context.SparePartStock.Local first for a match on the same three keys, and to fall back to the database query only when nothing is tracked. Later lines then find the row the first one added and update it instead of adding another. Looking in Local is simpler than keeping a separate pending list, and it also catches rows loaded earlier in the same context. I'll update the comment to match. The sibling repository that keeps a newStocks list gets the same consolidation. A test should post two plus lines with the same key and no existing stock, and expect one row holding the summed count. It should also check that the minus path still behaves as before.